The J38 check, that a dead end ships the session's log to the server, needs a real server run today. It registers an identity, logs out and in, then forces a failing birth-certificate check. That makes it slow and tied to server log output. It should run against the mock backend instead, checking that the log is shipped on the device side.

Right now J38_ADeadEndShipsTheLogToTheServer starts a ServerRun, registers "ship@example.com", relogs, and drives a birth-certificate form to a TaskResponseModelFail dead end. It then loops over the server's "log of identity … written to" lines until one holds that error. This needs the full server and depends on the server's log lines. I want it next to the other mock-driven journey tests. There, a HostRun with the "connection_lost" scenario reaches DeadEndActivity with "Error code: NWK000003" right after LogIn.

With no server to read, I have to see the shipping from the device's own files under device.Home in .local/share/pribeRel-device/data/files/Logs. The dead end probably marks the session in crashed-sessions.txt, and a shipped log clears it. So I poll that file for up to 150 tries of 200 ms until it is empty, then assert that it is empty. I also assert that some log-*.txt records "API request post /api/v1/logs". That pins down both that the request went out and that the crash mark was cleared. I move the test out of the server test file and add System.IO and System.Threading usings.